The camera window leaks its PropertyChanged subscription. Every DataContext change adds another handler, and the old view model's handler is never removed. Old cameras keep driving the window and handlers pile up, and clearing DataContext to null crashes it. It should track only the current view model.

Today OnDataContextChanged casts DataContext to CameraViewModel, stores it, and unconditionally does PropertyChanged += PropertyChanged. Nothing ever unhooks the handler. So each swap leaves the previous view model holding a reference to this window and still firing into it. The window also stays reachable from any view model that outlives it. If DataContext is set to null, the cast yields null and the += throws a NullReferenceException.

I'll make the method symmetric. Before overwriting the CameraViewModel property, I unsubscribe from the instance it still holds. Then I subscribe to the new one only if it isn't null. I'm using the stored property rather than e.OldValue because it is exactly the object we subscribed to. The same pattern applies to the sibling windows with identical OnDataContextChanged code. The stale comment needs rewriting too. A test should swap between two view models and raise PropertyChanged on the first: the window must not react. Changes on the second must be handled exactly once, and setting DataContext to null must not throw.